When an active cooling fan temperature or fan level is out of range, the error names the parameter twice and never says what range is allowed. Users should see the accepted bounds so they can correct their input. The surrounding data handler code also needs a small tidy-up.

The real fix is in the feature script. ScheduleStartPoint, ScheduleMaxPoint and ScheduleMinLevel pass nameof(fanTemp) or nameof(fanLevel) as both arguments to Script_FeatureValueNotWithinRange. The second slot should hold the allowed range, so it becomes "0-" plus the table maximum, NumericTables.GetInt(6) for temperature and NumericTables.GetInt(7) for level. The checks stay as they are and both limits are inclusive. A test should call each scheduler with a value one above the maximum and with -1, and check that the ArgumentException message contains the real range text, not the parameter name twice.

While I am working in this area I am also cleaning up ActiveCoolingDataHandler. Its using for FeatureGenerics.ScriptProxy looks unused. I will remove it and rebuild to confirm nothing there depends on it. The invalid-data branch still calls String.Format. I am changing that to the string keyword to match the script file. The behaviour does not change: the same message goes to InvokeErrorMessage and featuredata is still returned.